The diagnostics log code is cluttered with casts that do nothing. It converts `_logs` and `config` to `FrameBase` before copying or adding them, and it casts indexed message values to `object` before calling `ToString`. These casts make simple lines harder to read and suggest a type subtlety that probably isn't there. Remove them so the code reads plainly, with no change in behaviour.

Three places carry casts with no purpose. The first is the translate path, which copies `_logs` under the lock through `(_logs as FrameBase).Copy()`. The second is both message loops, which read `((object)l["Message"]).ToString()`. The third is the Subscriptions branch, which passes `config as FrameBase` into `diagnostics.Add`. Calling `Copy`, `ToString` and `Add` directly should bind the same way, since `Copy` and `ToString` are probably virtual and `config` probably already converts to the parameter type implicitly. I still need to confirm a few things. `Copy` on `Table` must not be a separate `new` method that would change dispatch. `Composite.Add` must have no overload that would now be picked instead of the `FrameBase` one. The indexer's return type must not have a `ToString` that behaves differently from `object`'s.

The lock comment still holds, because only the copy `log` is rewritten and `_logs` is never rewritten. The handling of the "i18n:" prefix stays as it is. A test should translate a log containing an "i18n: Door open" message and check that the copy reads "Door open" while `_logs` keeps the original. A second test should check that the serialized Subscriptions config buffer is unchanged.